With Just My Code on, the debugger skips the hand-written partial code of TestResults, its RowFlowPower and SubTest messages, and the SubTest Builder, including its MergeFrom. Breakpoints there are ignored and you cannot step in. These types should be debuggable like ordinary user code.

Each of these partial declarations carries DebuggerNonUserCodeAttribute: TestResults, its Types container, RowFlowPower, RowFlowPower's Types, SubTest, and SubTest's Builder. With Just My Code on, the debugger treats everything in those types as non-user code. That includes the custom MergeFrom, whose comment says it copies the message before writing any field. Because the classes are partial, the attribute on any one declaration applies to the whole type. So clearing it in this file alone is not enough. Every partial part of TestResults, SystemState, their Types classes and the message classes and builders spread across the other files has to drop it too. Attributes on a containing type probably also hide its nested types, which is why I start from the outermost classes.

I am not changing debugger settings per developer, because that would not fix the code itself. I leave the attribute on nested messages nobody needs to debug, such as PlanterRow and Srm. The build should still pass, since the attribute does not change runtime behaviour. A reflection test could check that TestResults, SystemState and the other touched types no longer carry DebuggerNonUserCodeAttribute, so the attribute is not quietly put back.